After the link drops and a heartbeat arrives again, the status strip can keep showing the "Machine disconnected" status. Only a literal "Link OFF" gets cleared. The stale disconnected status should be replaced once heartbeats resume, so operators are not told the machine is down while it is talking.

Right now ClearStaleDisconnectedStatus only resets the status to the connected text when tsLblStatus.Text is exactly "Link OFF". A drop can instead leave the disconnected message, "机器已断开" / "Machine disconnected" through StartupText. SetStatus stores the compact form of it via CompactStatusText, so that label text never matches "Link OFF" and the disconnected state stays up after the link comes back. I'll extend the condition to also match CompactStatusText(StartupText("机器已断开", "Machine disconnected")). Comparing against that same compacted form, and not the raw string, makes the check hold in both languages and also if compaction changes the text. Matching only these two known values, and not "anything that isn't connected", keeps heartbeats from wiping out unrelated status messages.

In the existing drop test I'll capture the tsLblStatus tooltip after the drop. Then I feed a heartbeat through Manager.FeedExternalData, pump briefly, and assert the tooltip is no longer the one the drop left.